Running a search does nothing useful today. Submit, Restart and Cancel lead nowhere, and the routines the search workers call back into (next query, finished and error counts, status updates, saving progress, NCBI congestion probing) all throw "not implemented". A user should be able to type one or more FASTA queries, pick NCBI, EBI or local BLAST, and submit; the job is saved first. They should see submitted, finished and error counts while it runs. They should be able to cancel, and restart an interrupted job without redoing finished queries. When the search ends they should be told and offered the results.

Right now every hook the background tasks rely on is a stub: GetNextData, IncFinished, IncErrors, UpdateStatusBar, ErrorinThread, UpdateSavingStatus, DetectCongestion and DetectTimerEvent all throw NotImplementedException. The submit, restart and cancel buttons and their menu items have no handlers. So the worker classes (Task, ETask, LTask, Task2, Task3) exist but nothing starts them, and anything they raise would crash. I need the form side of the search lifecycle.

I'll split the flow at the point where the queries are on disk. Submit and restart share one routine. It makes sure the job is saved first, via FirstAskSave when there is no job name or EverChanged is set. On a fresh run it asks before discarding earlier work, using research_text if the job was completed or interrupt_text if XML results exist. It then clears the OUTPUT and XML folders and resets the counters. Finally it hands the sequence to Task2.SplitMultiFasta on its own background thread. Splitting on the UI thread would freeze the form on large inputs. SplitFasta will raise UpdateSS(0,0) when it starts and UpdateSS(1, count) when it finishes. The second event is my cue to build the machine-specific parameters: the EBI inputParams, the local blastall option string, or the NCBI CMD=Put post data. It then starts the chosen task on up to MaxThread, EBInumThread or one thread. Doing this in the callback rather than right after starting the split keeps numFasta correct.

Restart works because GetNextData skips any index that already has an XML result, and numFinished starts from the count of existing XML files. The thread count is the smaller of the machine's limit and the queries still left, but never below one, so a fully finished resume still gets a thread that reports done. GetNextData, IncFinished and IncErrors lock on the searchThread array, since several workers hit them at once. All the event handlers marshal to the UI thread with Invoke before touching controls or counters.

Stopping goes through a `stopped` flag, checked in GetNextData, in the saving callback and in the completion check. Cancel and thread errors both abort the live search threads and the split thread. The current thread is skipped, because the error path can in principle be entered from a worker. ErrorinThread uses errStatus so that only the first error shows a message; several threads failing together would otherwise stack dialogs. The job counts as completed only when the number of "thread done" reports equals numThread and the run was not stopped. Then it marks jobCompleted, saves, enables the view menu and toolbar button, and offers the results. ShowResults is still a stub under issue 6, so the tests answer No. The congestion detector only writes to the status bar when no search is running (cancel disabled), so it does not overwrite the running message. The timer handler starts a new probe thread only if the last one has ended.

Other pieces have to move with this. SplitFasta raises the two saving events. The detect timer actually needs starting. Loading a job that has RID or XML files but is not completed should show the interrupted message and enable Restart. A SearchControls helper locks the inputs during a run, and ValidateFasta re-enables submit afterwards.

Tests should drive the real form. For two NCBI DNA queries, the status bar should end as "Submitted 2|Finished 2|    Search completed|True" with mnuJobView enabled. XML 0 and 1 should hold the expected hit and query-def, the HTML output should show full identities, and the .bsp should record Completed. A one-query EBI protein run should produce its text output and XML. Resume and cancel deserve cases too, probably using the Driver's When step.